On the Instrument page, the math expression naming setting can be switched between channel codes (AI1, DI1, Math1, C1_PV, …) and channel names. Switching it should rewrite every existing math expression into the new form. Today that rewrite is not reliable. Expressions written with codes are not shown with channel names after switching to names, and switching back does not turn names into codes. Users end up with expressions that no longer match the active mode. Both directions need to work and still hold after saving and reopening.

The rewrite between codes and names uses NameToAlias, which depends on entry i of TagDictionary and entry i of TagAliasLst referring to the same channel. Right now UpdateTagNames fills those two lists from m_TagCfg, using each tag's m_Name and m_Alias. I suspect those fields are not the exact code and name strings that math expressions contain. The strings the expression control actually accepts are the ones MathCtrlAddTag registers: codes in naming mode 0, channel names in mode 1. If the pairs don't hold those strings, or don't line up one for one, the rewrite misses.

So I plan to build both lists from MathCtrlAddTag itself. I set m_Naming_For_Channel_In_Expr to 0, register, and copy MathCtrl.Tags into TagDictionary. Then I set it to 1, register again, and copy into TagAliasLst. Afterwards I restore the user's mode. Both passes walk the channels in the same order, so pairing follows by construction. A hand-written loop over m_TagCfg would have to keep reproducing every code form on its own. The lists must hold copies, not a reference to MathCtrl.Tags, because the second registration refills it. The mode must be put back even though both passes change it.

The test for naming mode 1 should check three things. First, that after switching to names the Math channel's expression reads "Oven+Flue". Second, that an edited "Oven+Water" and the untouched "Water*2" survive a save and reopen. Third, that switching back to codes gives "AI1+AI3" and "AI3*2", covering both tags 3 and 4.